The DEM tile loader stores each cell's height through a throwaway temporary named `dummy`. The value it holds is the real height or the sea fill, so the name is misleading. As part of a naming cleanup across the project, the assignment should read clearly with no change in behaviour.

Inside the nested loop that fills `DemFileGSI[NDemFileGSI].hgt`, the code first computes a local `dummy`. It is GSIDEMSEA while `icount < istart`, and `data0[icount - istart]` otherwise. Then it increments `icount` and stores `dummy` at row `latdiv - 1 - i`, column `j`. The name suggests a placeholder, but the variable carries the actual height. I could rename it to something like `height`. The value is used only once, though, so it is cleaner to put the conditional straight into the array assignment and increment `icount` after that.

Order matters here. The index `icount - istart` must be read before `icount++`. Putting the increment after the assignment keeps the same semantics. Cells before `istart` still get the sea value, and the row flip is unchanged. A test should load a tile whose start point is nonzero. It should check that the first `istart` cells hold GSIDEMSEA, that the next cell holds the first parsed height, and that row 0 is the southernmost row.